In Wall_Manager, the local variable that holds each newly instantiated wall is misspelled "wallObejct". The typo makes the wall-creation code harder to read and search. It should be spelled correctly, and how walls are created and set up must not change.

Right now the method builds a resource path from "Skill/Effect/Wall0" plus wallCnt and instantiates that prefab. It keeps the result in a local named wallObejct, parents it under note_manager's parent and deactivates it. Then it gets the Wall component and calls Setting with index and wallCnt. The name is only a typo. Since it is a local, renaming it to wallObject touches only its declaration and the three places in this method that use it. Nothing outside the method can refer to it, so no other file needs to change.

This is a pure rename, so the instantiation, parenting, SetActive(false) and Setting calls all stay as they are. A full compile is the real check. It confirms no use of the old spelling is left and that the new name does not clash with anything in scope. The duplicate-key behaviour described in the nearby comment is a separate matter and needs its own look.